The sample size calculator truncates its answer instead of rounding it up. With the default inputs (95% confidence, 5% error, 0.5 standard deviation, population 1000) it reports 277 when the formula gives about 277.74. That recommends a sample slightly too small to reach the chosen precision. Very small inputs can even produce a size of 0. The result should always be the next whole sample at or above the computed value. A fractional population should still be cut down to a whole number. The tests should reflect the corrected figures.

The calculator's result method applies the finite-population-corrected formula. It then returns `(int)result`, which drops the fraction, and a comment says plainly that the result is not rounded up. A sample size is a minimum, so dropping 0.74 of a respondent undershoots the precision the user asked for. A tiny standard deviation such as 0.001 yields a value below 1, which truncates to 0, an answer that makes no sense. I will return `(int)Math.Ceiling(result)` instead. A result that is already whole, such as the population-of-1 case where the formula reduces to exactly 1, stays as it is.

While I'm here, I'll look at population storage. The form casts the parsed input with `(int)inputValue` into an int setter and field. The cast truncates, but for values beyond int range it probably misbehaves. I'd rather store the population as a double and apply `Math.Floor` in the form. That keeps the documented behaviour that 1500.9 becomes 1500 without narrowing. So `populationValue` and `SetPopulationSize` become double, and the form's comment is reworded because there is no longer a cast. The `>= 1` guard in the form stays, so the formula never divides by a zero population.

The tests need their expected strings moved to the rounded-up values. The four confidence/precision pairs become 650, 213, 78 and 88, and the baseline in `InputIsStoredOnlyWhenValid` becomes 88. The accepted inputs should pin the new edges: standard deviation 0.001 now gives 1 rather than 0, 0.5 gives 278, and population 2.9 floors to 2 and yields 2. Rejected inputs should still leave the prior result of 88 in place. Population 1 still gives 1.